The register and find-password links currently post usage events under names such as RegisterZenvalor and GetPasswordAgain. These names do not line up with the event list the statistics report. Those clicks should be logged under the report's own event names so the counts are recorded correctly.

These two click handlers open a browser for registration and for password recovery. If the browser call fails they show the SID_Public_CallBrowserError tip. In both cases they then post an analysis event, RegisterZenvalor or GetPasswordAgain. The PostMessageType enum is being redefined so that each value is the index of its name in Analysis.operationMessage. The old member names are not in that set. The report's names for these clicks are HOME_REGISTER (17) and HOME_FINDPASSWORD (18), so I switch both calls to those. I considered keeping the old names as aliases, but that would leave two names for one event. I prefer to have the calls follow the array's vocabulary.

Other call sites change the same way. The sign-up page handler, which posted openRegPage, also becomes HOME_REGISTER, so both register entry points count as one event. That looks intended, but it is worth confirming. The event should still post even when the browser fails. The rest of the project probably still has calls using old names, and those need a look. A test should check that each click posts exactly its mapped value, and that the enum numbers match the indices in operationMessage.